After a technician finishes a call and has no revised call left, auto-revise downloads and revises the next open call of the day, but none of them becomes the current call. The technician then has to open it by hand. The first call taken up should also be opened as the current call.

AutoRevise walks the day's open calls in start-time order. For each one it fetches the schedule details when needed and then calls SetReviseSOSchedule with the last argument always false. So each call is marked revised but never made current. AutoReviseNextCall stops after one call, and AutoReviseAllCall goes through all of them. In both cases nothing is opened. This matters now because a depart from the Payments tab completes the line and takes it off the revised list, and the next call has to be taken up from there.

I don't want to add a separate "open" step after the loop. The revised counter already tells me which call is first, so I pass revised == 0 as that flag. Only the first call revised in this run gets opened. In the all-calls case the rest stay revised but are not current. If the detail download fails, we return -1 before the call is marked at all. I also update both doc summaries. The test should check that after AutoReviseNextCall, GetCurrentSOSchedule for the technician returns exactly the revised call, W5002.